Visibility and input are controlled by setting raw layer numbers (8, 12, 13, 14) on objects across many UI scripts, including ContestLocation. Nobody can tell what a bare number means without memorising the layer setup, and a mistyped layer goes unnoticed. I want those call sites to use named layers instead.

In ContestLocation, when a contest is running, the quest mark goes on layer 13 and the location itself on layer 8. Otherwise both go on layer 14. A comment notes that 8 shows the location and 14 hides it. Reading the other scripts, the meanings are consistent. Layer 8 is visible and clickable. Layer 13 is visible without input. Layer 14 is hidden. Layer 12 is hidden but still takes input. I'll name them Show_Input, Show_NoInput, Hide and Hide_Input on a shared UnityLayer holder. I'm using named constants rather than a comment at every site because the names then work in SetLayerRecursively calls and in direct gameObject.layer assignments alike. This only holds if the constants are plain ints, not an enum that would need casting.

This is a pure rename, so each site must map to exactly the same number it uses today. Ternaries like the rank images and the tab upgrade mark need particular care. Existing comments that still cite raw numbers can stay for now. A check that each constant equals its old value (8, 12, 13, 14) would pin the behaviour.